Data authority on the T-code table (PNTCDTM) does not stand on its own today. The security tests only pass if every PNNCDTM row is also stamped with security code 'A'. Without that, an admin who holds rights on PNTCDTM cannot add or work with T-codes properly.

What we want is for data authority on PNTCDTM to depend only on the ZZDATA_AUTH entry for PNTCDTM and the ZSECURITY_CODE1 stamp on each PNTCDTM row. It should not depend on the other table. This matters because permissions set on one table must not quietly depend on another table's data.

A user who is allowed to see a record must also be able to update it. That includes an update started from the view screen.

Right now the data-auth tests have to seed PNNCDTM. Both AddStoresTheTCodeWithAuditAndSecurityStamps and DataAuthLimitsWhatAUserReadsEditsAndDeletes run an update that sets PNNCDTM.ZSECURITY_CODE1 to 'A' before exercising PNTCDTM. That is a strong sign that the filter or the stamping logic for PNTCDTM is being driven by PNNCDTM's security code. It might do this through a join, or through the wrong table name when it resolves the ZZDATA_AUTH row. I still need to look at where the security filter gets built and where the entity's security columns get read, to find exactly where PNNCDTM leaks in.

I am also changing the PNTCDTMEntity properties from auto-properties to explicit private backing fields, each initialised to "" (or 0, or DateTime.MinValue). My guess is that the mapping or security layer reads the entity members in a way that does not work well with auto-properties. That is what would make the ZSECURITY_CODE1 stamp on PNTCDTM go unseen. I need to confirm this in the mapping code rather than assume it. This approach keeps the AttributeMapping attributes and the defaults the same. I prefer it to special-casing the table in the security code.

The main edge case is the update started from view mode. The request carries ZZEventStatus=VIEW and ZZVIEW_STATUS_CODE=UPDATE. It has to pass the same data-auth check as a plain RETRIEVE. The current test only proves denial: T100 is unstamped, and UPDATE and DELETE on it both return "PN_T_CODE DataNotFd" while its name stays "Gate alarm". Nothing yet shows that the allowed row, T200, can actually be changed.

In the tests, I drop the PNNCDTM seeding from both cases. The add test must still store the T-code and show T400 in view status with only the ZZDATA_AUTH row present. The data-auth test must still show T200 on RETRIEVE:FIRST and still refuse T100. It also gains a final step: it posts the view-mode update for T200 with the name "Changed" and asserts that the database now holds "Changed" for T200. That pins down that the permission actually takes effect and does not only hide records.